Members of the partial GTrendDefinitions type, such as the ScreenTags delegate, Dispose, the constructor, equality and several grid-index and flag properties, are defined again in GTrendDefinitions.8.cs. The duplicate definitions collide, so the project does not build cleanly. Each member needs exactly one live definition.

Several partial-class files for GTrendDefinitions in Graphics.Objects declare members that GTrendDefinitions.8.cs also declares. In this file those are the ScreenTags delegate, the pen-validation method (which uses &= so every pen is checked and no pens gives true), the tooltip SetChanged helper, and the Dispose group that ends with isDirty = true. A member declared in two parts of a partial class is a duplicate, so I need to switch off one copy. I keep GTrendDefinitions.8.cs as the copy that stays live.

I could delete these blocks outright. I would rather wrap each one in #if false with a comment pointing at GTrendDefinitions.8.cs. That way the text stays around for comparison until I have confirmed the two copies really match. Some things must stay live here: InitializeAfterDeserialize, the corner-string helper, and the backing fields carrying [DataMember] in the other files. Serialization depends on them.

The same treatment applies to the sibling files. That covers SpcThickness, the constructor, the equality code, InUndoRedo, the grid indices and the start/show flags. The test that matters is a clean build with no duplicate-member errors. After that, a serialization round-trip should check that the properties still resolve through the GTrendDefinitions.8.cs definitions.